The grid-click test helper is private to one test class, so the other panel tests cannot simulate a user clicking a cell or column header. They need it to check that header clicks on empty grids, or on link columns like pdf, open nothing and do not fail.

The helper builds DataGridViewCellMouseEventArgs for a named column and row and calls the panel's private handler by reflection. It is private and static inside one test class, so only that class can use it. A second test class now needs header clicks on dgvValves' Pdf column, and the first class needs clicks on the view and pdf headers and on an empty actuator grid. Copying the helper would leave two versions to keep in step. I am moving it as a public static into the shared helper class next to Choose and Listed, which already hold Find and Raise. The first class then loses its copy and its System.Reflection using, and this file probably needs that using.

Row −1 stands for the header, and the cell click handlers must ignore it. Tests should assert that no ArticleView or OpenDocument form opens, and that a sort click on an empty grid does not throw.